Several things go wrong when shapes are added to a job or the selection changes. A new shape takes its default sizes in the user's units even when the job uses a different unit, so it comes out the wrong size. Making a grid of a drawing-file shape does not load the drawing properly. The welding list names welds differently from the job tree, so the two are hard to match. On Mono, clearing the selection leaves the previous shape still treated as selected. Shapes should come out the right size, match their tree names and track the selection correctly.

Today `CreateShape` copies the template and calls `SetDefaults(config.Settings)`, but the defaults are held in `config.Settings.UserUnits`. Nothing converts them to `JobUnit`, so in a job with a different unit a circle gets the raw default radius. I'll call `ConvertDimension(config.Settings.UserUnits, JobUnit)` right after `SetDefaults`, both there and in the grid loop of `CreateShapes`. A test should pin down that a created shape carries the configured default. The new options-cancel test creates a circle with a `CircleRadius` default and checks its `Radius`, and a case where the user and job units differ would be worth adding.

The grid path never imports anything. It copies the template and sets defaults on each copy, so an `ImportedShape` in a grid probably ends up without its drawing. Importing inside the loop would read the file once per cell. Instead I'll import a single copy before the dialog: `SetDefaults`, then `Import(viewportLayout, JobUnit, config.WeldingSurface)`, and that copy becomes the template. If the import fails, I return before showing the dialog. Each cell is then a copy of the imported shape. It must skip `SetDefaults` and `ConvertDimension`, since those would probably reset or rescale geometry that is already in job units.

The welding list builds its objects from `shape.Name`, while the tree shows the node text. I'll add `GetWeldName`, which finds the weld node whose shape matches and returns its `Text`, and use it in the welding list. Lastly, when the tree's selection is synced from the viewport and no entity is selected, setting `SelectedNode` to null raises no `AfterSelect` on Mono. In that case I'll call `OnSelectedShapeChanged` directly so the selected shape is cleared.